The FLS scheduling messages have no clear way to report two situations. One is an operation that ends after its desired end date, which is only a hint. The other is an order that finishes on or after its delivery date. Callers need readable message kinds for both so the scheduler can report them with the right priority and category.

The priority enum already has INFO, WARNUNG and KRITISCH. The message-type enum already has TERMINE_LIEFERDATUM and the cost entries such as KOSTEN_GERINGER = 17. The new situations map onto existing meanings. A late operation end against the desired end is informational, and an order finishing at or after the delivery date is the delivery-date category. So I add aliases, NOTIZ = INFO and LIEFERTERMIN = TERMINE_LIEFERDATUM. New distinct values would be wrong here, because any code that switches on or persists these numbers would have to learn about them. With aliases the numeric values stay as they are.

One catch is that ToString and Enum.GetName on an aliased value can return either name. Any display or serialization by name probably needs a look. The scheduling code that raises these messages still has to use the new names. A test should check that NOTIZ equals INFO, that LIEFERTERMIN equals TERMINE_LIEFERDATUM, and that the existing numbers, including KOSTEN_GERINGER at 17, are unchanged.